The tour planner needs to create its own local database file, with tables, columns and keys, instead of relying on one shipped beforehand. At present the code cannot drive the ADOX catalog objects through COM, because only part of that surface is declared. The wanted outcome: from a connection string, code can create a new database, define tables with named, typed columns (including provider properties such as auto-increment), add them to the catalog, and close the catalog's connection so the file is released. It must do this without requiring an installed interop assembly at build time.

The ADOX namespace in this file already holds some interop declarations. The new members I plan refer to Tables, Columns, Keys, Properties and DataTypeEnum, which are probably declared earlier in the file; I still need to confirm each one exists and carries the right GUID. What is missing is the root of the object model. There is no catalog to create a database and reach its tables, no table object to fill, and no column object to describe. Without these, nothing can build a schema from code.

I could add a COM reference to the ADOX type library and let the build generate the interop assembly. That pulls a generated assembly into the build, and it depends on the type library being registered on the build machine. Hand-declaring only the members the code calls keeps the dependency small and visible. It follows the pattern the file already uses: ComImport interfaces with Guid and DispId attributes, paired with a CoClass so that `new Catalog()` creates the registered class. The catalog also hands out ActiveConnection, which is an ADODB connection. For that I declare a tiny ADODB.Connection with just Close, so callers can cast the returned object and release the data source. The ADODB file disables warning 436, probably so that a clash with the same type from another assembly stays quiet.

The members I need are these. On the catalog: Tables, ActiveConnection (a VARIANT, so it is marshalled as Struct), and Create, which takes a BStr connection string and returns a VARIANT. On the table: Columns, a settable Name and Keys. On the column: Properties, Name, Type as DataTypeEnum, and a settable ParentCatalog. ParentCatalog matters because the provider's dynamic properties, such as AutoIncrement, can only be reached once the column knows its catalog. The doc comments should state that ordering rule, and the rule that a table reaches the database only when it is appended to Tables. I also add the _Collection base with Count, _NewEnum (DispId -4) and Refresh, since the collection interfaces probably need it as their common base.

These interfaces carry no InterfaceType attribute, so they default to dual. Early-bound calls then go through vtable slots, and declaration order matters. I have to check that the trimmed member lists actually line up with the type library's slot order, or that the calls end up going through dispatch. A Create that lands in the wrong slot would fail in odd ways rather than with a clean error, so this is the riskiest point of the change.

Other edge cases: Create leaves the connection open. If the caller never casts ActiveConnection to a Connection and calls Close, the database file probably stays locked, and any later delete or reopen of the file fails. Name setters take BStr strings, and Type must be set before the column is appended. Callers also need to release the COM objects deterministically; relying on the garbage collector would keep the file busy longer than needed.

A test should pin down the full path. Create a catalog on a temporary file and add a table with a text column and an auto-increment integer column, setting ParentCatalog before touching Properties. Append the table, close ActiveConnection, then reopen the file to confirm the table and its columns are there. After Close, deleting the file should succeed. Iterating the catalog's Tables through the enumerator would also exercise _NewEnum and Count.